The PIGC data import fails immediately when no condominium is linked. It reads the condominium's name for the fiscal-year log group and throws on the missing link. The millesimal-table save step also still uses enumeration names that don't match the current persistence API. The import should run without a linked condominium, and tables should save and be counted as before.

At the start of ImportaDatiSpecifici, the code reads LinkCondominio.Nome unconditionally. When the import runs without a linked condominium, for example when the condominium comes from FileCondomini, that read throws before any file is processed. I'll fall back to an empty string when LinkCondominio is Nothing. lNomeCondominio only names a log group, so an empty name is harmless. Raising an error instead would block an import that is otherwise valid. I still need to check that nothing later uses lNomeCondominio as a key that must be non-empty.

In the millesimal-table loop, the state check and the Persisti result use the qualified Enumerators.PerState and Returns.TipoRisultatoPersisti.Ok. Other import code now compares Persisti against SqlRisultato.srOk and uses PerState, so I'll align with that. The logic stays the same: unchanged tables are skipped, and saved ones add to lNumRecTotInseriti. A test should run the import with LinkCondominio unset and confirm that table saves are counted.